After an LBIM export, the open Revit document stays pointed at the temporary "+LBTrans_Revit" copy under %TEMP%. The user's next saves then go to that throwaway file instead of their project. A document that has its own file should be back on it after the export.

Today the export builds a SaveAsOptions with OverwriteExistingFile and calls Document.SaveAs(strSavePath) so the mapping has a copy in a GUID folder under %TEMP%. SaveAs in Revit also rebinds the document to the new path, so PathName ends as something like "Project1+LBTrans_Revit.rvt". Nothing rebinds it afterwards, and that is why the user's later saves land in the temp copy. The test even asserts that suffix on PathName, which fixes the wrong behaviour in place.

I record PathName before the copy and call SaveAs again on that path, with the same options so the existing file is overwritten. Revit probably has no API to write a copy without rebinding, so a second SaveAs is the simplest fix. An unsaved document has an empty PathName, and string.IsNullOrEmpty keeps it on the copy, since there is no file to return to. The test should save the model to its own path first, then assert that PathName equals that path after the export.